The Win module's controllers import a long tail of ZalroTor business-object namespaces that they no longer reference, including InventoryFX, LibraryFX, Masters, Options, SMSMail, Utils, AcademicFX, AttendanceFX, TransportFX, Devices and Exam. This dead clutter hides each file's real dependencies and keeps the controllers tied to namespaces that may be retired. I want every controller to import only the namespaces it actually uses, and the module must still build.

This controller's header imports a broad set of ZalroTor.Module.BusinessObjects namespaces. Many of them look like leftovers: InventoryFX, LibraryFX, Masters, Options, SMSMail, Utils, AcademicFX, AttendanceFX, TransportFX, Devices and Exam. I plan to keep Master, Library, StaffInfo, StudentInfo, Accounts, Settings and Payroll, plus the root BusinessObjects namespace. Before I delete anything, I need to confirm that no type in the body resolves only through one of the dropped namespaces. Relying on the IDE's unused-import hint alone is risky, because extension methods and attribute types don't always show up clearly. The same kind of dead import exists across many other controllers and a report file, for example Parent, Student, Registry, Reports, FeeModule and CCE. So I'll sweep the whole Win module rather than fix one file, and I'll include the usings declared inside namespace blocks.

There is a subtle edge case. Removing a namespace can change which type a simple name binds to, if two imported namespaces both declare a class with the same name. The build only proves the code compiles, not that a name still binds to the same type. For any name that exists in more than one of these namespaces, I should check that it still resolves to the intended class. There is no behavioural test to write here. The check is a clean build of the Win module with no new warnings, and a quick launch to confirm that the controllers still register.